A few local variable names in this client form are hard to read: the bridge channel key is called chn2, the mix-source key in the preset copy loop is called ich01, and the speaker type parsed from a menu item name is called ispk1. Sitting next to chn, chn0, chn1 and ich, they make these look like channel numbers or indices when they are not. I want them renamed so each says what it holds, with no change in behaviour. That makes the channel, bridge and speaker logic easier to review and maintain.

In the output loop near the top of the form, the code builds "Out" + (ich - 1) as chn1 and "Out" + ich as chn. It joins them with a dash into chn2, which keys BridStateList. If that key is missing, the loop continues. Otherwise it reads the bridge state, turns it into a string and uses it with proid to filter AppCommon.PowerDt. The trouble is that chn2 looks like a third channel name, the next one after chn1 and chn. In fact it is a bridge pair key, so I'm renaming it brgchn. That fits the brg value read from it and the bgrows lookup that follows.

The preset copy section has the same kind of problem. It loops over the keys of MixList[chn0] and copies each Gain into MixList[chn1] under the same key, before MixSet builds the write buffer. The loop variable is ich01, which looks like one of the integer channel counters (ich) used around it. It is really a dictionary key string. I'll call it key. Inside the loop body the key only indexes the two MixList entries, MixList[chn0] and MixList[chn1], so nothing more specific is needed.

The menu enabling code splits each ToolStripMenuItem name on '_' and parses element 3 as a byte, named ispk1. It then disables items according to Fc: 4 blocks 7 and 6; 7 allows only 7; 6 blocks 4, 2, 3 and 7; 2 blocks 6, 3 and 7; 3 blocks 2, 6, 1 and 7; 1 blocks 3 and 7. The "i" prefix and the "1" suffix hint at an index or a second copy of something. It is simply the speaker type of that item, so it becomes spk. I'm keeping every comparison and case exactly as it is, including the missing space in "||spk == 7" in case 3. Reformatting can come later and should not mix with a rename.

These are local renames only. No field, method signature or other file is touched. I still need to confirm that none of the new names clash with anything else declared in the same scope in this file. key and spk are common words, and a second declaration inside the same method would stop the build. If the build is clean, that clash is ruled out. I'm not renaming chn0, chn1 or chn even though they are terse. They are used all through these blocks, and changing them would widen the change with little gain.

Behaviour must be unchanged, so a test should pin down the current results. For a given output channel and bridge entry, the same PowerDt query should run. After copying a preset, the target channel's mix gains should equal the source's, key by key. For each Fc value, exactly the same speaker menu items should end up disabled. Beyond that, a successful compile and a quick manual check of the speaker menu should be enough.